The DXGI factory creation helpers wrap the native HRESULT in a resource-owner type that has nothing to do with results, and then call an opaque method on it. Errors should go through the proper SharpDX result type, so a failed factory creation throws a normal, readable error.

Both CreateFactory and CreateFactoryWithFlags pin the out IntPtr, call CreateDXGIFactory1 or CreateDXGIFactory2, and cast the returned integer to ResourceOwner. They then call adpg() on it. ResourceOwner reads like a type meant for managing lifetimes, not for HRESULT handling, and adpg is an unclear name. Maybe it checks the result and maybe it does not, so whether a failing HRESULT actually throws is hard to trust. SharpDX.Result is the type made for this cast, and its CheckError throws on failure codes. I'll use it in both helpers.

The pinning and the argument passing stay as they are. Only the result type and the check change. I still need to look at whether anything else in the project casts HRESULTs to ResourceOwner in the same way. If it does, that code probably needs the same fix. A test should show that a failing HRESULT from factory creation raises a SharpDX exception, and that a success code leaves the factory pointer filled in without throwing.